The party-select screen misbehaves in two ways. The block acting on the page arrows (starting with leftArrow) runs in tutorial mode instead of normal play. Deck slots before the current page get the wrong deck when paging wraps past the first deck. Both should behave consistently for players.

The check on ui_root.instance.checkIsTutorial is inverted. The block that deals with leftArrow and the other arrow handling runs only when checkIsTutorial is true, but it is meant for normal play. Flipping the comparison to false is the whole fix there. I should still confirm what the block does to the arrows so the tutorial flow doesn't lose anything it relied on.

In the slot layout loop, id is now_page - Numberu + i + 1. When that goes negative, the wrap adds dollParty.Length but also "+ i - 1". That extra term shifts the deck depending on slot index, so the wrapped slot doesn't line up with the deck the page order implies. The fix is a plain wrap to dollParty.Length + id before the existing modulo. I'll also update the comment's worked example: with 6 decks and now_page 0, slot 0 becomes 5, then (5+4)%6 = 3. This single addition only works if id never drops below -dollParty.Length, which probably holds given how small the offset is, but it's worth checking against Numberu. A test should pin down that at page 0 every slot maps to the deck one step after the previous slot, including across the wrap.